The kneel-spot and revive helpers are hard to follow because their comments and names no longer match what the code does. The XML summary for FindKneelSpot sits on the SidesToTry array rather than on the method. It also says the yaw rotates the body's chest-to-hips offset, when it actually rotates the reviver's origin-to-chest offset. Inside the method, a local named body shadows the body parameter. Bring's summary names the wrong game method. This should be a tidy-up with no change in behaviour, so the code is easier to maintain.

Right now the doc comment that describes FindKneelSpot is placed directly above the static SidesToTry field, so the compiler attaches it to the array and the method ends up undocumented. The comment is also wrong. It talks about rotating the body's chest-to-hips offset, but the code takes ReviveClip.Instance.BodyChest(16f), flattens its position to the horizontal plane, rotates it by yaw and subtracts it from the chest. The in-method comment already calls that the offset from the reviver's origin to the chest. I'll move SidesToTry above the summary and reword the summary to say the reviver's origin-to-chest offset.

The locals in that calculation are confusing. A Pose called body hides the DeadBodyInfo parameter with the same name, and the flattened vector is called axis even though it is an offset. I'll rename them to chestPose and offset. The arithmetic stays exactly the same: y is still zeroed and the same rotation is applied, so the resulting spot and the later NavMesh.SamplePosition with its 1f snap behave as before.

The summary on Bring cites PlayerControllerB.ReviveDeadPlayer. The code it mirrors is StartOfRound.ReviveDeadPlayers, applied to one player, and Bring starts by reading StartOfRound.Instance, so the comment should say that. Nearby files get similar cleanup: dropping redundant this. qualifiers, and taking the dependency GUID from LethalLib's constant instead of a string literal. None of this changes behaviour, so there is nothing new to test. A quick in-game revive should still place the reviver at the same spot.